In the trip properties dialog, the field that holds the trip data is called `ti`, a two-letter name that says nothing about what it holds. Anyone reading the constructor, the closing handler or the title-selection handler has to look back to the declaration to learn that it is the `TheTrip` object. It should have a descriptive name so the form reads plainly and is easier to maintain. Nothing the user sees should change: the list order, the prefilled values, validation and saving all stay exactly as they are.

The form keeps a private field `ti` of type `TheTrip`, assigned from the constructor argument `tt`. The constructor uses it to fill `comboBox_Title` in reverse from `AllTrips`, so the most recently used trip comes first, and to prefill the title and distance from `CurrentTrip`. The closing path builds a new `TripProps` from the combo text and the parsed distance, assigns it to `CurrentTrip` and calls `UpdateTripsCollection`. The selection handler looks up the chosen title with `AllTrips.FindTrip` and copies that trip's distance into the textbox. None of this is wrong; the only problem is the name `ti`.

I am renaming the field to `trip` and leaving its type and everything that uses it alone. I considered `theTrip` to match the class name, but `trip` is shorter and still clear at every use site. Renaming the constructor parameter `tt` as well would be tidy, but it widens the change, so I am leaving it. The field is private and declared on this form, so no other file can refer to it. Every reference is inside this class, and the compiler will catch any I miss.

A rename like this carries one real risk: a local or parameter named `trip` could shadow the field. The handlers use `tripTitle` and `tp`, and the constructor parameter is `tt`, so nothing collides. No test needs to change. A quick manual check that the dialog still lists trips newest first, prefills both fields, and saves on close is enough to confirm behaviour is unchanged.